The web custom layout has no way to lay out an entity from its markup. A page that carries its own label and value controls, marked with displayType="Label" or "Value" plus memberName, should get each member's builders hooked up to those controls, or have the member controls built into them, depending on the layout mode. Without this, hand-written web layouts cannot take part in entity UI building the way the other layouts do.

The custom layout class can already search a parent control and its children for entity controls, but it has nothing that drives that search per member. The sibling web layouts are gaining a Build(parent, entityMetadata, entityUIBuilder) entry point. The flat one builds caption and value controls into a WebControl. The table one adds a Table and fills label and value cells per row. So the custom layout needs a matching Build that loops over entityMetadata.Members.Values. For each member it runs the label part with GetMemberLabelUIBuilder and the value part with GetMemberValueUIBuilder, through one small helper that takes "Label" or "Value" as the control type.

The helper calls the existing FindControl. When Mode is CustomLayoutMode.Attach it calls Attach on the found control, and otherwise Build. A member whose label or value control is missing from the markup is skipped quietly. Many custom layouts show only a subset of members, so throwing there would be wrong. The layout creates no container, so Build returns null and sets isBuilt, as the flat layout does.

I cast parent to Control, not WebControl, because a custom layout can sit in any control. Tests should check that a marked control gets attached in Attach mode and built into otherwise. They should also check that an unmarked member neither fails nor adds anything.